The form keeps the screen's graphics object in a field named `formg` and the DPI scale factor in one named `sizef`. Neither name says what it holds. Readers of the column-width scaling and the version dialog have to trace back to the constructor to understand them. These fields need clear, descriptive names.

In the constructor, `formg` is set from `this.CreateGraphics()`. `sizef` is a SizeF built from `formg.DpiX / 96.0` and `formg.DpiY / 96.0`, so it is the scale factor, for example 1.25 at 120 DPI. Elsewhere, `sizef.Width` multiplies list-view column widths: the first column of the three variable lists and the fixed 50/80/70/60 widths of the step list. The version menu prints both DpiX/DpiY and the sizef values. I'll rename them to `form_graphics` and `dpi_scale`. This is a pure rename with no behaviour change, so the computation and its order before `InitializeComponent()` stay as they are.

Every reference has to move together: the field declarations, the column-scaling code, the version dialog, and any other uses I find by searching the project. A leftover reference would simply fail to build. The "sizeF:" label in the version message is user-visible text, so I'll leave it unchanged. The check is a clean build and the same column widths and dialog text at 96 and 120 DPI.